On the gate pass page, a radio button's panel or boxes (staff transport, visitor appointment, vehicle, return time, meet-whom, student admission) stop working after any postback. Once the server has hidden a panel, clicking its radio in the browser no longer brings it back. For example, after saving a staff pass with institution transport, choosing own transport leaves its panel missing. Hidden panels should stay hidden, but the page script must still be able to show them after a postback. Hidden drop-down values must also stay out of what gets saved.

Right now every radio's CheckedChanged handler in GatePassEntryExit toggles Visible on its panel or controls. Examples are divstaffinsentryexit and divstaffownentryexit in rb_staffinst_CheckedChanged, the lbl_compname and txt_compname pair, and lbl_exprettime1 with ddl_hrs, ddl_mins and ddl_ampm. Visible = false in WebForms means the control is not rendered at all. So after a postback where the server decided a panel was off, that element does not exist in the page. The client script that toggles panels on radio clicks has nothing to reveal. Switching the radio then leaves the user without the fields they need.

The fix is to keep these controls always rendered and hide them with an inline display:none style instead. I'll add a small static helper that takes an on flag and a list of controls. For each one it sets Visible to true and then removes the display style or sets it to none. The divs are probably HtmlControls and the labels, text boxes and lists are WebControls, so the helper picks the right Style collection for each kind. Each handler keeps its current logic about which side is on and which is off. It only calls the helper instead of assigning Visible, so the pairs stay symmetric. Another option is to re-show everything on the client at page load, but that duplicates the server's decision in script. A style-based hide keeps the server in charge and lets the script override it.

CollectFields is the other half. It currently includes a DropDownList only when c.Visible is true and it has a selected value. That was the signal that the return-time lists were off. Once the helper forces Visible to true, that check would always pass, and a hidden ddl_hrs with a stale selection would leak into the saved fields. So the test becomes the list's own Style["display"] not being "none". One subtlety needs a look. Visible used to be false for a list inside a hidden parent as well, while the style check only sees the list's own style. The return-time lists are styled directly, so they are covered. Any other drop-down sitting inside a panel like div_meetoffice should be checked to confirm this doesn't start collecting it. Text boxes and radios are collected the same way as before.

Edge cases: controls that start with Visible = false in markup and whose radio is never touched still don't render. That is the same as today, since nothing calls the helper for them. The client script probably also sets display when it toggles, and it must clear display:none, not just add a class, for the override to work. That still needs checking in the page script.

For tests, the browser suite should pin the reported sequence. Select rdo_staff_ins_trans, save with btn_staffok and close the alert. Then click rdo_staff_own_trans and assert divstaffownentryexit is displayed and divstaffinsentryexit is not. After that, the empty-save alert should still appear. It helps to factor out waiting for the alert dialog and for the page's error alert, since several tests save and close it.

The page-level visitor test already takes a pass out by number. That flow is better covered end to end in the browser, where the entry/exit toggle and TextBox1's enabled state are real. So that part moves into a browser test, and the page test keeps only the stored-with-number check.